The offline invoice issue screen has several problems. When it is opened again for a supplementary invoice ("فاتورة تكميلية"), it keeps the previous invoice's state: the buyer fields stay locked, old values stay in the form and print stays available. When a buyer is registered or picked after entering an unknown national ID, that buyer never reaches the form. A searched buyer's address is not filled in. A duplicate-number check that passes can wipe out an earlier validation failure. Clearing the discount box makes the screen fail. Totals that differ by a cent or less can still block saving. Each invoice should start clean and save reliably.

This control is reused for each new InvoiceComViewModel when the user starts a supplementary invoice. Its setup runs only in the constructor: it clears the form, calls LoadPage and hooks the item collection. After a save, Buyertin and BuyerNatId stay disabled, the name search is hidden, BtnClear and PrintInvs stay visible, and buyer_sh and the address hold the last invoice's values. I want to reset the form when the DataContext changes to an InvoiceComViewModel. The handler calls clear_form, starts NewInvoiceIusse without awaiting it, empties the address, sets buyer_sh to 0, re-enables the two ID fields, shows Bserach_name, hides BtnClear and collapses PrintInvs. Putting this in DataContextChanged keeps the reset inside the control, so the code that swaps the view model needs no change. NewInvoiceIusse is async and is not awaited, so whatever it sets may arrive a moment after the other resets. That seems acceptable, but I still need to check what it touches.

The unknown national ID path opens BuyerSearchWindow pre-filled with the ID and then ignores the result. I will read SelectedBuyer when ShowDialog returns true. The form then gets the Arabic and English names, national ID, phone and address, and both ID fields are locked, just as the other lookup in the sibling screen already does. I also assign _db.srbuyer, because the save compares the entered phone against that buyer and updates it. Without that assignment, the phone comparison would run against a stale or null buyer. The buyer search handler gets the same fix: it now fills the address, sets buyer_sh to 0 and assigns _db.srbuyer, so the save treats the chosen buyer as the searched one.

The invoice-number checks had an else branch that cleared the highlight and also set isValid to true. The old comments already noted that this undid failures recorded earlier in the same method, such as the type or number checks. I will drop the assignment and keep the ClearHighlight call, so a passing duplicate check no longer makes the invoice valid by itself. I am also updating the comment on the check_invoice_offline result to say that a positive count means this seller has already stored this paper number. The call still passes the seller, InvoCreateTp, the number and the date, so I still need to look at whether the query itself now ignores type and date.

Discount_LostFocus tested Discount.Text against null, which a TextBox probably never returns, so an empty box went straight to decimal.Parse and threw. Using string.IsNullOrWhiteSpace treats blank or whitespace input as a zero discount.

In confirm_calculate, each line is recomputed and compared with the stored figures using a 0.01 tolerance. Differences within that tolerance leave the stored item untouched. Check_inv_total, however, compares the recomputed copy with the session item using exact equality, so a sub-cent drift still fails the save. Widening Check_inv_total to a tolerance is the other option, but the item would then keep figures that differ from what is persisted. Instead I change every comparison to greater than zero, so any difference rewrites all eight figures and the two sides match exactly. The sibling screen needs the same change and a matching comment, and so does the doc comment on this method.

A test should cover several cases: that swapping in a new view model re-enables the ID fields, collapses PrintInvs and resets buyer_sh; that a line differing by 0.005 is rewritten and passes Check_inv_total; that an earlier type failure stays invalid even when the number is unique; that a blank discount yields the plain total; and that a buyer chosen from the registration window sets _db.srbuyer and the address.